The object chooser has rough edges when it is empty or unset. Its initial item list starts out unassigned, the type getter relies on an "undefined" check, and stepping backward only wraps at exactly zero. Code that reads the initial items right after construction, or steps back from an index below zero, misbehaves. The chooser should behave predictably in these states.

The DocObjChooser constructor only calls the base constructor, so InitialItems stays unassigned until someone sets it, and anything that enumerates it first probably gets null. I want it to start as an empty sequence of key/value pairs. Then callers never need a null check, and a freshly built chooser simply has no initial items. The type getter returns null when IsUndefined and otherwise ValueT.GetType(). I'd rather phrase it positively as IsDefined ? ValueT.GetType() : null. I still need to check that IsDefined really is the exact negation of IsUndefined. If it is, the result doesn't change, but the intent reads more clearly.

Prev() wraps to the last item only when Value == 0. If Value is negative, for example a "nothing selected" sentinel, it just decrements further into invalid territory. Changing the test to Value <= 0 makes any non-positive index wrap to _items.Count - 1. With an empty _items that still gives -1, which is worth watching. Tests should confirm that InitialItems is empty but not null after construction, and that Prev from a negative value lands on the last index.